Several GWLF-E test classes each keep their own way of answering the toolkit's file dialogs, along with their own copies of shapefile and dbf writers. Dialog handling should live in one place in the shared UI driver so that any test can answer an open or save dialog with one or more files. It must still work when the dialog starts in a folder that no longer exists. Windows not meant to get files should simply be dismissed.

The UiDriver already finds controls on a form and has Dismiss. The file-dialog logic, though, sits in the test classes, for example the private Press in WeatherDefinitionTests, which takes the dialog to the file's folder first. The shapefile and dbf writers are duplicated across those classes as well, and are being folded into shared helpers such as GwlfeWorkspace's WriteShapes. I want a shared ChooseFiles. It finds the editable ComboBox (DropDownStyle DropDown) and the button whose text without the ampersand is "Open" or "Save". It types the first file's directory and clicks the button, so the dialog moves there even if it started in a deleted temp folder. Then it types the file name and clicks again. Several files are joined as quoted names separated by spaces. A single file goes in unquoted.

Tests usually face a chain of windows, so ChooseOrDismiss takes titles split on "|". Only a window whose title matches one of them gets the files; any other window goes to Dismiss. A test should confirm that a multi-file open returns every file, and that a stale start folder does not break the choice.